Most of the add-in's ribbon controls do nothing when clicked in Word. The settings dialogs, the template tools, the table-selection buttons, the thousand-separator buttons, the web collection pane toggle, table navigation and the group of ten checkboxes all fail silently. The ribbon-load, task-pane-creation and gallery property-changing events also never fire. The handler routines exist, but nothing connects them to their controls. Every control should run its intended action again, once per click, so the ribbon and task pane work as users expect.

The Addin partial class holds a long run of private subs with the usual Add-in Express click signature: sender, an IRibbonControl and a pressed flag. Most of them open a dialog through ShowFormOwned, call into CBackOpenWordObjects, or flip a setting. None of them carries a Handles clause. Unless something else attaches them, they are dead code. That matches the symptom: clicking FormatSetDialog, SelectTbTitle or AddThousandseparator has no effect. The same applies to OnRibbonLoad, OnBeforeTaskPaneInstanceCreate and OnRibbonPropertyChanging3, which are meant for the module, the Word task panes manager and TableGallery.

I can either add AddHandler calls in one central place, such as the constructor or the designer's initialisation, or put a Handles clause on each sub. I prefer Handles. The controls are probably designer-created fields on the module, and Handles is the normal VB way to wire those. It keeps the binding beside the code it triggers, so a reader of OnSetFlagOff sees at once that DelThousandseparator drives it. A separate AddHandler block would be one more list to keep in sync, and an easy place to miss an entry. Handles needs the fields to be declared WithEvents. I still need to check the designer declarations for every control I name, including AdxWordTaskPanesManager1 and TableGallery.

The mapping has to follow the names the controls actually have, even where they are odd. TalbeAndSinglevalueDialog, ParagraghFromatsApply, ParagraghFromatSet and MakeTemplateDialogBoxL must be spelled exactly as declared, or the build fails. The five table-content subs use indices 0 to 4 in order, so I bind them to SelectTbTitle, SelectTbFirstCol, SelectTbMidCol, SelectTbLastRow and SelectTbLastCol in that order. OnInvokeWithArguments serves all ten AdxRibbonCheckBox controls, so it gets one Handles clause listing all ten. OnCheckBoxChanged goes on SelectPar. Its comment says it reads the caption from the late value of the menus rather than from the sender, which is acceptable for a single source. OnRibbonLoad attaches to MyBase.OnRibbonLoaded, and OnTaskPaneVisibilityChanged goes on the WebsCollection toggle so the pressed state reaches SetFormVisible.

The main edge case is double wiring. If any of these controls is already hooked up with AddHandler somewhere, adding Handles makes the handler run twice per click. For the dialog handlers that means two windows. For TableNav it is worse, because its comment says a press creates a form only when none exists and any other call disposes it, so a second call would undo the first. I will search the project for AddHandler on these names before finishing. OnRibbonPropertyChanging3 only acts on property type 2 and lets everything else pass, so binding it to TableGallery.PropertyChanging should leave other property changes alone.

The other partial class files of Addin need the same treatment: OpenHelp, UnmergeCells, ShowFenBuTemplate, the path-change buttons, the break-table buttons and LoadNavTreeDocument on WindowActivate. The CalculateWordTable task pane has the same gap for its context menu, FrozenPanel, CellStyle and NumberWeishu. There, UpdateMenuStates refers to AddSubtractPercent. That member has to match the field the pane really declares, which is probably AddJiajianbaifenbi, or the file will not compile once it is wired.

Testing Office ribbon events is awkward. The most useful check is probably reflection over each control's Click invocation list, asserting exactly one delegate and that it targets the intended method. The ten checkboxes should all resolve to OnInvokeWithArguments, and the four break-table buttons to OnBreakPageButtonClick. Beyond that, a manual pass in Word should confirm that each dialog opens once, that SelectTbFirstCol and SelectTbLastRow respect the first-and-last setting, and that TableNav toggles its form on and off without flicker.